When a map object is added or removed in a scene where nothing has subscribed to the instance-added or instance-removed events, the component throws a null reference. This breaks scenes such as a headless host that only builds view components. Adding and removing should work whether or not anyone listens.

Right now the component invokes OnMapObjectInstanceAddedInvoker and OnMapObjectInstanceRemovedInvoker directly. The comments even say each call throws if nobody has subscribed. The add path builds the MapObjectInstance, puts it in _mapObjectInstances, and then raises the event. If that throws, the instance is already listed, but whatever the caller does afterwards is cut off. The remove path raises the event before it destroys instance.GameObject and removes the entry from the list, so an exception there leaves the scene object and the stale list entry behind. A scene that sets up view components without listeners, such as the host program's game view, probably hits this as soon as map objects appear.

The fix is a null-conditional invoke, which makes "no listeners" a normal case. I won't add a dummy subscriber in callers, because that fixes one scene and leaves the trap for the next. The ordering stays the same: add raises after the list insert and remove raises before destruction. I'll change the comments so they no longer say the calls throw. A test should add and then remove a map object with no subscribers and check that no exception occurs, that the GameObject is destroyed, and that the list entry is gone.